The ad and config code in ZALDATOScripts does not fit with the rest of the SDK. Callers such as WinGiftController already import the ZALDATO namespace, but these sources still declare GameSdk. Several Audience Network callbacks point at handlers that probably no longer match the rest of the partial class. When the device is offline, loading the bundled app config fails, so startup breaks with no network. The SDK should build under one namespace, route Facebook ad events to the real handlers, and read the bundled config when there is no connection.

ZALDATOScripts is a partial class, and its other pieces already live under ZALDATO or are moving there. This file still declares GameSdk, so its half of the class would become a separate type. I am renaming the namespace across all the sibling files at the same time. Once that is done, the `using GameSdk` lines elsewhere can go, and WinGiftController's `using static ZALDATO.ZALDATOScripts` resolves.

The Facebook delegates call NotifyInterstitialClosed, NoOpA, NoOpHandler, MarkUnityVideoReady and NoOpD. These probably do not match the handlers the merged class defines. I will wire them to the names the class uses instead:
- interstitial close goes to OnInterstitialDismissed
- the interstitial impression goes to OnBeforeInterstitialShow
- the interstitial click goes to OnBeforeFbInterstitial
- the rewarded load goes to MarkPendingFbVideo
- the rewarded impression goes to OnBeforeVideoShow

I still need to confirm that each of these exists with a parameterless signature. I also need to check whether the mapping of impression and click events is the intended one. The click routing in particular looks odd and deserves a second look. The comment above the rewarded load handler still describes the old calls, so I should check it too.

The offline branch calls `Resources.Load<TextAsset>("appconfig.json")`. Unity's Resources paths exclude the file extension, so that call returns null and `txt.text` throws. Dropping the extension fixes the lookup. If the asset is missing it will still throw, which may deserve a guard.

Tests should check three things:
- the project compiles with every file under ZALDATO
- with reachability set to NotReachable, `ZALDATOData.appConfig` is filled from the bundled asset
- closing an interstitial reaches the dismissed handler